Replaying the "You Kill US" ending from the gallery leaves a country ball behind after the ending finishes and the gameover scene unloads. Every ball the ending creates should be cleaned up, so nothing stray lingers over whatever screen comes next.

At the end of KillUsaEnding there is a loop that calls Destroy on each tracked ball's gameObject. The franceBall is held in its own field and probably is not part of that collection, so it never gets destroyed. When the gameover scene unloads, that ball survives, and a "country(Clone)" CountryBallBackground object is still present. The smallest fix is one more Destroy on franceBall.gameObject right after the loop. I could fold franceBall into the tracked collection instead, but franceBall probably has its own role in the sequence, and changing that collection could affect other logic that walks it. I should still check whether franceBall could already be null or destroyed by the time cleanup runs.

For the test, I open the gallery with YouKillUS unlocked and click gallery item 16. Then I tap repeatedly, sixteen taps a quarter second apart, to push through the ending. The test asserts that "scene unloaded: gameover" is printed and that no CountryBallBackground named "country(Clone)" is left.